The login project's service container has no registration for the file sync IPC client. Anything that takes that client as a dependency cannot be resolved through DI. Components that drive file sync from the login flow or its views need to get that shared client from the container.

The login composition root already registers the file sync pieces as singletons: the global sync object, the client options for Windows64, and a FileSyncStatusStruct. It does not register the IPC client. That client lives as a static on CropRecordsClientDB.Sync.FileSyncService_IPCClient_Provider. Consumers probably have to reach for that static directly, and constructor injection of the client fails. I'll register it as a singleton through a factory lambda that returns FileSyncService_Client. The factory defers reading the static until the first time the client is resolved, so the provider has a chance to set it up before anyone asks for it. An eager instance registration would capture whatever the static holds while the container is being built, possibly null.

It needs to be the same shared client, not a new one. Otherwise the container and the static would diverge. The file sync configuration view also changes to keep the company in a field, probably for later use alongside the sync client. A test should check two things. First, resolving the client yields exactly the provider's static instance. Second, repeated resolutions return that same object.